The payment-complement validator is hard to maintain because its names don't match what the code checks. ValidateReceiver actually inspects the related-CFDI node. ValidateIssuer checks the receptor. The local called currency in ValidateRootAttributes holds the comprobante type. The payment locals use generic English names that don't map to the CFDI attributes they read, so checking a rule against the SAT specification means re-deriving what each variable is.

I want the names to follow the CFDI vocabulary so each check can be traced to the specification at a glance. Validation behaviour and error output must not change at all.

This validator starts from TryValidate. That method calls a header step and then ValidatePayments, appending every failure to _errors. The header step, ValidateHeader, runs ValidateRootAttributes, ValidateReceiver, ValidateIssuer, ValidateConcepts and ValidateTaxesAbsent in that order. The logic is fine, but three of those names lie. ValidateReceiver selects the related-CFDI element and checks its relation-type attribute. ValidateIssuer selects the receptor and checks one of its attributes. ValidateRootAttributes reads the comprobante type into a variable named currency. Anyone cross-checking a rule against the specification is misled by the name before they even reach the condition.

In ValidatePayment the same problem is spread across a dozen locals. currency is really MonedaP, amount is Monto, and exchangeRate and exchangeRateText are TipoCambioP. convertedAmount and maxAmount are the amount in pesos and its ceiling. payerAccountPattern and payeeAccountPattern are the CtaOrdenante and CtaBeneficiario patterns. relatedDocuments, documentCurrency, documentRate, paidAmount and paidTotal are the DoctoRelacionado list, MonedaDR, TipoCambioDR, ImpPagado and their sum. The field _repository is only ever used for catalog lookups, such as decimals per currency, exchange-rate bounds and account patterns, so I'll call it _catalogs.

I'll rename to the Spanish CFDI terms rather than pick better English words. The error messages and the specification use those terms, so a one-to-one mapping removes the translation step. Better English names would still leave that gap. I'll rename only, and I won't restructure the methods. The top-level method becomes ValidateComprobante. Its helpers become ValidateComprobanteAttributes, ValidateCfdiRelacionados and ValidateReceptor, called in the same sequence as today. That keeps the order of accumulated error text identical. ValidateConcepts and ValidateTaxesAbsent keep their names.

There is one small cleanup in the same spirit. The discount-amount call on the repository assigns its result to discountedAmount, which is never read. The call is still needed, because it fills the max and min exchange-rate bounds through ref parameters. So I'll keep the call and just drop the unused local. Everything else stays as it is: the condition that guards the call on four specific currencies, the fallback of TipoCambioP to 1, and the rounding of ImpPagado divided by TipoCambioDR to the currency's decimals. In the DoctoRelacionado loop I need to check that the renamed branches keep exactly the same if/else structure. A slip there could move the ImpPagado fallback or the sum into the wrong branch.

All the renamed members are private, so the rename shouldn't ripple outward. TryValidate keeps its signature, and the constructor still builds the repository from the connection string and the document's date attribute. Still, I'll grep the project for any reflection or partial-class use of _repository or the old method names before finishing. The StringPool keys stay exactly as they are, and every FormatError call keeps its arguments, only under the new variable names.

A test should pin down that output doesn't change. I'll feed a set of payment documents through TryValidate and assert the exact error string before and after. The set should cover a wrong comprobante type, a bad relation type on the related CFDI, an out-of-range TipoCambioP for one of the bounded currencies, a sum of ImpPagado exceeding Monto, and CtaOrdenante or CtaBeneficiario values failing their patterns. Comparing the full concatenated string checks the messages and also confirms the call order inside ValidateComprobante didn't move.